The kitchen dish-count lookup returns inflated counts in two cases. When takeout orders are excluded, it counts rows of the dish whatever their remarks are. When it looks up a single order, it counts every item in that order with the matching pass flag and spec, whatever the dish. Counts should cover only the requested dish, and only the requested remark where a remark is given.

This method builds one of several SELECTs over Kit_OrderDishes and sums OD_DishesMeasure/OD_IsMeasure into CookDishesCount. On the path where orderIds holds takeout order IDs to exclude, the query filters by OD_DishesID, OD_IsPassDish and OD_SpecsID but not by remark. The existing comment even admits that the remark filter only exists in the fallback query. The comment block just above says this branch filters by remark and counts every matching order, so the two paths disagree, and dishes with different remarks are counted together. The per-order branch (the else with Order_ID=@Order_ID) leaves out OD_DishesID completely, so any dish in that order with the same spec and pass state is counted. Specs may repeat across dishes, so that overcounts as well.

The fix is to add OD_DishesRemarks=@OD_DishesRemarks to the exclusion query and OD_DishesID=@OD_DishesID to the per-order query. I'm not dropping the remark condition from the fallback instead, because the stated intent is to filter by remark. I still need to check that SqliteParameter1 already carries @OD_DishesRemarks and @OD_DishesID on every path. The fallback probably supplies the remark, but the per-order path may not set the dish ID. Remarks stored as NULL compared with an empty string won't match under "=", and that is worth a look. Tests should cover two remarks on the same dish with takeout orders excluded, and two dishes sharing a spec inside one order.